The menu tests miss several faults. Opening the leaderboard a second time after a new score arrives can show the wrong rows. Country rows can keep stale names, the player's own country may not be marked in red, and players can be listed twice per country. Starting offline, before any user ID exists, may log exceptions. Refreshing the game during the country-select intro can replay the intro and countdown. The tests should cover each case: a correct second leaderboard visit, a clean offline start, and a single intro and countdown after a refresh.

The long menu test opens the leaderboard once, toggles sound and then quits with Escape. It never goes back to the leaderboard, so it cannot catch faults that only show on a second visit. In SRLeaderBoardMenu.Show, the loaded and cancelled handlers are added on every call, so a second visit probably handles the answer twice. Row objects taken from the Countries pool also keep their old GameObject names. That makes it hard to find a row by country, and it hides rows that are stale. The menu code now unsubscribes before it subscribes and names each row from Teams.At(c.CountryID). I want a test that holds both fixes in place.

So after the sound toggle I post a score for CountryID 1 through SRLeaderBoardManager.AddScore. I run until the server answers, tap LeaderBoard again, and look up the one row named "Germany". I check that its Number, Name and Score labels read "1", "Germany" and "8", and that its Name label is tinted Color.red. I also check that every list in TopPlayerDictionary holds exactly one player, which catches double handling of the load. One Escape with the same 75-frame wait leaves the board, and the existing Escape still quits. Finding the row with Single, not by index, also fails if two rows share the name.

The offline test reads the user ID right after the first frames, while the user request may still be in flight. I'll run until it is answered before checking that the ID is still -1. Then I'll assert that no log line contains "Exception", so a failure during the start is not lost behind the later "Connection error." popup.

The country-select test just waited 120 frames. Instead I'll clear Analytics.Events first, call GameControl.Refresh during the intro and wait six seconds. Then I'll assert that exactly one event starts with "Settings/StartSpeed". That is my sign that the countdown ran once. Clearing the events up front keeps earlier tests from leaking into this count. The snapped position check at 480 stays as it was after the wait.